In the printer options dialog, the two choices for where output goes (print to a printer or preview) and the two choices for which pages to print (all pages or a page range) interfere with each other. Choosing "all pages" or a page range clears the printer/preview choice, and the reverse also happens, so the user cannot keep one option from each group selected. The two questions should work independently: exactly one output choice and exactly one page choice at all times. The page range boxes should still sit next to the range option and look roughly as they do now.

Right now rbPrintOn, rbPreview, rbPageAll and rbPageSelected are all added straight into gbPrinter, through AddRadio for the page options and probably the same way for the output options. The radio buttons decide which siblings to clear from their shared parent container, so all four act as one exclusive set. That is the fault: setting rbPageAll.IsChecked to True at startup, or clicking either page option later, clears the printer/preview choice.

The cleanest fix is to give the page choice its own parent. I am adding a plain Panel, pnlPages, inside gbPrinter at (2, 112), sized 232 by 108, and putting rbPageAll, rbPageSelected, txtPageFrom and txtPageTo into it. I could instead handle the CheckedChanged events and reset the other group by hand, but that fights the control's built-in behaviour and is easy to break. A second GroupBox would add a visible frame and title that the layout does not need. A borderless panel keeps the look while splitting the groups.

Because the children move into the panel, their coordinates become relative to it. AddRadio takes what looks like a row index, so the page options move from rows 3 and 4 to rows 0 and 1. The up-down boxes move from y 190 in the group box to y 74 in the panel. With the panel at y 112, that puts them at about the same absolute height, and their x positions of 80 and 10 stay the same. I need to check that AddRadio's row spacing puts the two radios above y 74 inside a panel the same way it does in a group box. I also need to check that the 232-pixel-wide panel does not cover cbPrinterList, which sits at y 84 with height 24 and so ends at 108, just above the panel.

Other code probably reads rbPageSelected.IsChecked and the txtPageFrom/txtPageTo values. That code works through the fields, so it should be unaffected. Anything that walks gbPrinter.Controls to find these controls, or that enables the range boxes, still needs a look. A test should confirm three things. First, after the form loads, one output option and rbPageAll are both checked. Second, toggling either page option never changes rbPrintOn or rbPreview, and the reverse holds too. Third, the two page options still clear each other.